The GUI classes can't be extended or driven from outside their own assembly. Members like contentSize, HitTest, hitsSelf, parent, Render and the matrices are internal, so a custom container or widget written elsewhere can't override or use them. Some properties also rely on auto-property syntax, including initializers, which the toolchain we need to build with may not accept. Both should work.

Today GUIContainer declares contentSize and HitTest as internal overrides and hitsSelf as internal virtual. The base GUIInteractiveObject keeps parent, worldMatrix, drawMatrix, shown, Render and DrawImage internal in the same way. Any subclass outside the assembly therefore can't override the sizing or hit-testing hooks. Overrides in GUISprite, RolloverButton and the text field have to match the base accessibility, so I am making all of them public in one pass, not just a few. Making them protected would not do, because HitTest and Bubble are called on other objects, not only on this.

I'm also replacing the auto-properties hasMask and maskSize with private backing fields and explicit accessors. I'm doing the same for visible, mouseEnabled, autoSize and transitionTime elsewhere. The `= true` initializers on visible and mouseEnabled move onto their fields, so the defaults stay true, and behaviour should not change. A test should check that a subclass from another assembly can override contentSize and hitsSelf, that HitTest still skips hidden or mouse-disabled subtrees, and that new objects start visible and mouse-enabled.